The text-cleanup pattern that fixes stray spaces before punctuation behaves oddly. It misses uppercase Latin letters: "OK !" is left alone. It also catches many unrelated characters that are not letters at all. It should apply to exactly the Latin and Cyrillic letters in both cases. Separately, the helpers that generate random numbers, OTP keys and passwords create random generators and never release them. Those generators should be disposed after each call.

WrongEmptySpaceRx captures its first group with the class [a-яА-Я]. That range runs from Latin lowercase 'a' to Cyrillic lowercase 'я', so it takes in every code point in between: Latin-1 and other symbols, accented letters, and whatever else sits below the Cyrillic block. Uppercase Latin A–Z sits below 'a', so it falls outside the range entirely. A word ending in a capital Latin letter followed by spaces and ! . , or ? is therefore not fixed, while odd non-letters before punctuation are. I want to spell the class out as a-z, A-Z, а-я and А-Я, keeping the named groups first, spaces and last so existing replacements still work. 'ё' and 'Ё' lie outside а-я/А-Я and will be unmatched; 'ё' is unmatched today, but 'Ё' (U+0401) falls inside a-я and is matched today, so that part of the behaviour changes for 'Ё'. A test should check that "OK !" collapses to "OK!", that "да ." is still fixed, and that a non-letter symbol before spaces and punctuation is no longer touched.

GenerateRandomNumber, GenerateNewOtpKey and the password generator each create a RandomNumberGenerator or RNGCryptoServiceProvider and simply drop it. Both types are IDisposable, so I'll turn these into using declarations. That scopes each generator to its method and needs no restructuring, and the output stays the same.